In the product editor code, fire-and-forget cache tasks are assigned to `task` locals that are never read. Overlay bitmaps also pass through throwaway temporaries. The result is compiler warnings and code that suggests something awaits the task. Tidy this so the intent is explicit and behavior is unchanged.

In ProductEditor, `CacheImage(rtB, "multi", key)` is queued with `Task.Run`, and the result goes into a local `Task task` that nothing reads. A reader might assume the task is awaited or checked later. The comments already say this work is fire-and-forget, and the nearby button-rebuild task already uses a `_ =` discard. When a file exists, the overlay loading builds a `Bitmap` into `oBit` only to assign it straight to `((Image)overlay.Child).Source`. The sibling editor has the same task pattern for the frame, glassless and canvas cases and the same bitmap pattern for the frame and glassless cases, so I'll change them together.

I'm using discards rather than awaiting. Awaiting would change timing, because the method is meant to return before caching finishes. Exceptions stay unobserved, as they are now. The `key` is still read before the task is queued. Inlining the bitmap keeps the `File.Exists` guard and the later null check on `Source` exactly as they are. There is no behavior change to test, so a build that no longer warns about the unused locals is the check.